The deploy config factory takes a parameter called startAheadMultiplier, but the value is really a start-ahead offset and not a multiplier. The name misleads callers about what to pass. Rename the parameter in the factory and in its interface so the name matches what the value means.

UnitDeployConfigFactory.Create takes subLaneOffset and startAheadMultiplier. It checks that subLaneOffset lies in 0 to 1 inclusive. It rejects a negative startAheadMultiplier with the message "Unit startAhead is out of range". It then passes both values straight to UnitDeployConfig. Nothing in the factory scales or multiplies the integer. I read it as an offset, which is why the name "multiplier" misleads. I rename it to startAheadOffset in the factory and also in IUnitDeployConfigFactory, so the interface and its implementation agree.

The validation, the exception messages and the constructor call stay exactly as they are. This is a pure rename. I need to check whether UnitDeployConfig or its callers still use the old wording and probably rename those too. Any caller using a named argument would break on the new name, so I should search for that. Tests only need to confirm the behaviour is unchanged: a negative offset throws ArgumentOutOfRangeException, zero is accepted, and the value reaches the config unchanged.